When the player picks up an electron that an enemy has just shot and fires it again straight away, within about a second of the enemy's shot, it should come back to the player like any other electron. Today that quick re-fire is not reliably handled, and the electron can be lost.

The job test already drives an enemy into SHOOT, fires at it so `_electronCounter` drops to 7, waits a flat "120 wait", then asserts the enemy shot and the counter is back at 8. It never checks `electronStack` or fires that electron again. My guess is that some state from the enemy's shot, probably a timer or a flag that marks the electron as enemy-fired or briefly not collectable, outlives the return to the player. A quick re-fire then inherits it, and the electron never rejoins the stack. I still need to confirm the cause in the electron and enemy scripts before I change anything there.

The test should not depend on a fixed wait. I'll poll frame by frame, up to 120 frames, until `electronStack.Count` reaches 8. That way the re-fire happens right after the electron returns, which is the window that fails. The test then fires at the player's own x at height 6, waits 100 frames, and pins both `electronStack.Count` and `_electronCounter` at 8. Checking both catches a stack that stays short while the counter is still correct.